The ducker attenuation limits in the gating group model are changing to a numeric type that no longer converts implicitly to double, so the view model stops compiling. The UI still needs the maximum, minimum and increment as doubles for its controls.

Today DuckerAttenuationMax, DuckerAttenuationMin and DuckerAttenuationInc return the matching CGatingGroup values directly. That only works while the compiler can widen those values to double on its own. The constants are being retyped elsewhere, probably to decimal, and without an implicit conversion these expression-bodied properties fail to build. I could change the view model properties to the new type, but they probably feed slider or spinner bindings that expect double. Changing them would spread the new type into the UI layer. An explicit (double) cast at this boundary keeps the public surface the same and makes the narrowing visible here.

The conversion may lose a tiny amount of precision for values with no exact binary form. That is fine for display limits. The comment below still describes the increment being cast to int before multiplying, so that step behaves the same. I still need to check other places that read these CGatingGroup members. A test should check that each property equals the converted constant and that the minimum stays below the maximum.